The header comments in the generated controllers point to related code by piece number, such as "piece 30" or "pieces 20, 21 and 25". Those numbers are hard to follow and go stale easily. Readers should be able to find each referenced piece by a name that says what it holds.

Right now the file's opening comment names its sources by number. The buyer catalog management's piece 30 holds the like of the Folder action. The supplier evaluation questionnaire management's pieces 20, 21 and 25 show the generator's form. The evaluation matrix management's piece 19 covers grid, field and search widget rendering. A number says nothing about the member a piece holds. It also breaks silently when pieces are split or renumbered. I'll name each piece by the member it carries instead: ProcessAdvancedSearchAjaxBoundArguments, then QuickSearchAjax, ChangePagingStyleInternal and PerformSearch, then PerformSearch again. For the evaluation matrix I'll add "part 001's" so it's clear where that management lives. I'll also rewrap the lines, since one of them currently runs far past the others.

This is a comment-only edit, so there's no behaviour to test. The only check is that each named member really exists in the piece the comment points to, and I still need to confirm those against the pieces themselves. Other controllers' headers use the same numbered style, for example the procedure documents catalog management's piece 21. They should change at the same time so the naming stays consistent.